Processing a TIFF fails with a null reference error when the page-change list or the page-include list in the settings is left as Nothing rather than an empty string. An unset list should mean "no page selection", just as an empty or blank string already does.

Both guards, on init.Pages_change and init.Pages_include, test that the string is not "" and then that its Trim is not "", joined with VB's And. And does not short-circuit, so Trim is called even when the first test has already failed. VB's string comparison treats Nothing as equal to "", so for a Nothing value the first test is False, but the Trim call still runs on a null reference and throws. Empty and whitespace-only strings work only because Trim can be called on them.

The fix is AndAlso, so Trim runs only when the first test passes. This keeps the intended meaning, a non-blank list, and needs no extra null check. I could wrap the values with a null-to-empty helper, but that spreads the fix around, while the conditions are plainly meant to short-circuit. Other non-short-circuiting conditions nearby, such as the Or on the hasoptions line, only compare numbers and cannot throw this way. Other places that read these two settings may make the same mistake and still need a look.

A test should run with both lists set to Nothing and expect no exception, every page processed (first_page 0 to info.pages - 1), and multipagesetting and pages_change left False. It should also check that "" and whitespace-only strings still behave that way, and that a real list still goes through createpagearray and createpagearray_options as before.